Every game test class repeats the same boilerplate. Each keeps its own array of raw guest peers and its own Dispose method, which disposes each guest and then resets the test game. PlayerStateTests also hand-writes two private probe packets that copy the byte ids and field layouts of the real client health and pickup-consumed packets. If a real packet changes, those copies will quietly drift. Test classes should share one teardown and send the mod's actual packet types, so the tests check the real wire format and stay short.

Right now PlayerStateTests implements IDisposable. It holds a private RawPeer[] _guests that starts as an empty array. Its Dispose method disposes every guest and then calls TestGame.Reset(). RunStateTests, InteractableTests, MapFinalFightTests, CombatVisualTests and RewardTests each carry the same field and the same Dispose body word for word. I'm moving that into a shared GameTest base that exposes a Guests property with the same empty default and the same teardown: dispose the guests, then reset. Each test then just assigns Guests = TestGame.HostRunWithGuests(n).

Keeping the order matters: guests are disposed before TestGame.Reset(). The tests that never start a hosted run, such as the SharedProgressSnapshot read checks and RunStateTests' clock test, leave Guests empty. That is why the default has to stay an empty array and not null. Otherwise teardown would throw on a null guest list.

In PlayerStateTests, the private ProbeHealth and ProbeClaim classes exist only to put bytes on the wire. ProbeHealth writes id 7 with three floats: current, max, damage. ProbeClaim writes id 9 with a string. These shadow ClientHealthPacket and Multibonk.Modules.Pickups.PickupConsumedPacket. I'll send those real packets instead and delete the probes.

The catch is that this only holds if the real types really write id 7 with three floats in that order, and id 9 with a single string. I still need to check both packet classes before I trust the swap. I also need to confirm their constructors take (current, max, damage) and (id). PickupConsumedPacket stays fully qualified at its call sites, rather than getting a new using. That's probably because the short name would be ambiguous or would pull in a namespace the test doesn't otherwise need; I'll check which before settling on it.

Other options exist. I could keep the probes and assert their ids against constants, or write a helper that builds raw frames. Both keep a second copy of the format around. Using the real packet makes the test fail the moment the client-side serializer and the server-side reader disagree, which is exactly what these tests are meant to guard.

The assertions themselves don't change. The guest health report is relayed to the other guest on channel 20 as (2, 50, 100, 10), and the session mirrors it. A report of 150 over a maximum of 100 is refused. Proxy damage arrives on channel 33 as (3, 7). In the pickup test, the first claim comes from Guests[1], and every guest sees the pickup taken by player 3 on channel 12. With the real packets in place, these checks also confirm that the client-facing serializers produce what the host accepts. The other test classes need only the mechanical rename from _guests to Guests. Any leftover `using System` that existed only for IDisposable or Array.Empty should be looked at, but PlayerStateTests still uses ArgumentException and Linq, so its imports probably stay.